When work started through AsyncResult<T, TResult> throws, EndOperation hides the failure and hands back the default result as if the work had succeeded. Callers should see the exception when they end the operation. The exception still must not crash the process on the pool thread.

Right now the callback wraps workFunction.ComputerResult() in a try with an empty catch (Exception), and the finally still runs. So a failing function, such as int.Parse on "not a number", is swallowed, and EndOperation waits on AsyncWaitHandle and returns Result as if nothing went wrong. I can't just remove the catch. An exception escaping on a pool thread ends the caller's process, and the existing test runs the work in a separate program for that reason.

My plan is to keep the catch but store the exception in a private error field on the instance. The finally still runs, so the wait handle is released as before. After WaitOne, EndOperation rethrows the stored exception if there is one, and otherwise returns Result. The test should check that the one-argument overload's EndOperation raises FormatException and that the process still exits normally afterward. The no-argument AsyncResult<TResult> case still returns 0 in the test, so I'll check separately whether that class should get the same handling.